When a level-up popup is closed for a level that unlocks no song, it does more than close itself: it also closes the scene underneath, so the player gets knocked out of the main game screen. Closing that popup should dismiss only the popup and leave the underlying scene where it was.

In PopUpLevelUpScene, closing the popup checks whether any songs are unlocked at the current level. If listSongdata is null or empty, it calls SceneManager's CloseScene before returning, and the comment there says no follow-up popup opens. The popup is presumably already being closed by the time this branch runs, so that extra CloseScene removes whatever is next on the stack, which in the store flow is MainGame. The fix is to return without that call. The path that unlocks songs and opens the follow-up stays as it is. I would rather not add a check on which scene is on top, because the extra close is simply wrong whenever nothing is unlocked.

The store test should pin this down. It already ends in MainGame after playing s06. From there I set the profile's totalExp to 2100, open LevelUpPopUp with level 7, which unlocks no song, and call ClosePopUpLevel. CurrentScene should still be MainGame. Other callers that may have relied on the double close probably need a look.